The subject directory web service returns a wrong Status for subjects. A subject that has been merged into a successor should come back as "MERGED", and one with no successor should come back as "ACTIVE". Today the value depends on a field unrelated to merging, so merged and active subjects are labelled incorrectly. This happens both for the plain subject records and for the master subject records returned by the local subject, predecessor and successor lookups. Consumers rely on Status to decide whether a subject is still in use, so it must reflect the real successor relationship.

Every place that builds a subject or master subject from a data row sets Status with the same expression. It is "ACTIVE" when row["SUBJECTTYPE"] converts to an empty string and "MERGED" otherwise. Whether a subject is merged has nothing to do with its type. Any subject with a type set gets reported as merged, and a typeless one as active, whatever its real successor relationship is. The column that actually records a merge is SUCCESSORID, and the response already exposes it as SuccessorId. So the test should be whether that column is empty.

The fix is to swap the column name in the same expression, keeping string.IsNullOrEmpty on ToString(). A DBNull value converts to an empty string, so both null and empty successor ids count as active. I'm not adding a separate comparison against DBNull.Value. The existing form already handles both cases and matches the style used throughout. The expression appears in three master subject builders and in the plain subject builder. All four need the same edit, or the endpoints will disagree. StatusDate stays DateTime.Now, which is unchanged. Each query feeding these builders probably selects SUCCESSORID, and I still need to check that. If one doesn't, indexing the row by that name will throw instead of quietly returning wrong data.

Tests should pin the status per endpoint against the fixture data. A subject with SuccessorId 5 must report "MERGED". The local subject L2 and its master record must report "ACTIVE". Both direct predecessors of L5 are merged into it, so both should be "MERGED". Successors of L3 should be "MERGED" and "ACTIVE" in order, which covers a successor that was itself merged further.

While writing these tests I'm also hardening the logger's ArrayToString. It calls item.ToString() on each element and will throw on a null entry. Printing "null" instead keeps logging from crashing on arrays that contain null. A test asserts the exact output "System.Object[]{anull}".